The 24-hour cap on elapsed sleep time is written as a bare 86400 literal in several places in PlayerVitalsReplica. These places include the sleep state builder, the elapsed-time projection and the authority-state path. If the limit is ever tuned, someone has to find every copy, and a missed one would make client and authority disagree on elapsed sleep. The cap should be defined in one place.

Today each place that computes elapsed sleep clamps it separately against 86400.0. The state builder near the top first turns a NaN, infinite or negative difference into 0 and then caps it. The projection helper adds the flowed time to `state.ElapsedAtReport`, applies the same guards and then casts to float. The authority path uses `Math.Min(diff, 86400d)`. These are the same rule typed three times. I'm moving the value into a shared `PlayerSleepLimits.MaxSleepElapsedSeconds` constant and replacing each literal with it. That keeps the clamps where they are and only changes where the number comes from. I'm not folding everything into one clamp helper, because the authority path guards differently from the other two.

The behaviour must stay the same. The constant needs to be a double equal to 86400 so that the comparisons and `Math.Min` give identical results. The NaN and negative guards stay as they are. It's probably worth searching for other copies of 86400 tied to sleep. A test should check that an elapsed value just above a day is capped to exactly the constant. It should also check that a normal case, such as a start of 1000 and a current time of 1250 giving 250, is left alone.